Curves drawn in the automation editor have no effect on playback. A user can draw a controller curve such as Pan for a track, press play, and hear only the block's own setting, never the drawn values. I want playback to send each curve's controller value on that track's channel at the start of each measure where a value is drawn, after the block's initial setting, and to ignore points placed after the end marker. Without this, the automation editor is decoration: nothing drawn there reaches the MIDI output.

Today `CalculArp` builds the event list only from the blocks. It walks them and advances `Début` by each block's `Longueur`, then appends the "Fin" event, sorts and either plays or exports. Per-track export lines live in `LignesPiste`, sized for tracks 0 to 5 only. Nothing in that path reads the editors: piano rolls, drums or automation curves. So a drawn Pan curve never becomes a ControlChange. The block's pan is the only one sent until the reset at the end.

The editors work on measures across the whole range, not inside a block. So I add their events in one pass after the block loop and before "Fin", rather than inside each block. I place the values in quarter notes from 0 to Fin, with the `Début` measure at time 0. Points past Fin must be dropped. The stable sort already puts PRG/CTRL first at equal times, so a curve value at a measure start lands correctly against notes. The editors bring extra tracks (piano rolls on 7, 8, 9, 11, 12, and so on), so `LignesPiste` grows to 0..17. Every loop bound becomes `UBound(LignesPiste)` instead of a hard 5, so export writes those tracks too.

The test selects Pan on curve 2 and clicks three points through `OnMouseDown`: 127 in measure 2, 63 in measure 3 and 0 in measure 5, which is after Fin. It sets the tempo to 300 and plays. The first three pan ControlChanges in the stub log must read 64 (the block's), 127 and 63, in that order. The gaps between them must fall between 650 and 1000 ms, about 0.8 s per measure. The end-of-play reset only follows those three.